Several sample commands in this file are broken or call helpers that no longer fit. The colour/linetype-scale selection command builds a 244-slot filter array but fills only three scattered slots, so the filter holds many empty conditions and the prompt cannot give a sensible count. Other commands still go through thin wrapper helpers for the template path, alert texts, keyword prompts and layer-state names, while the rest of the project now shares one set of helpers. The commands should build valid filters and use the same helpers as the other samples, so prompts and defaults stay consistent.

The selection command allocates `new TypedValue[244]` and writes the colour condition at index 17, the DXF 84 condition at 96 and the linetype-scale condition at 98. Every other slot keeps a default `TypedValue`, and all of them go into `SelectionFilter`. That is the real defect. The filter is meant to have exactly three conditions, so I size the array to 3 and place them at 0, 1 and 2. I could switch to an array initializer, but I keep the existing `SetValue` style so the sample still reads like the others. The DXF 84 value and the linetype-scale text will come from the shared `FeatureFlags2.FeatureGate` and `CadDrawingTools2.MainForm` helpers rather than the local wrappers.

The other issue is indirection. `GetLogFilePathVariable`, `GetCopyFileName`, `GetSelectedCountPrefix`, `GetNoSelectionMessage`, `GetSecondKeyword`, `GetDefaultKeyword`, `GetAbortKeyword`, `GetSourceLayerStateName` and `GetTargetLayerStateName` are one-line wrappers. `RunCircleCopyCommand` and `RunSecondaryCommand` forward to step methods the same way. The neighbouring files are moving to a common helper set, for example `GetNoText`, `ReadEncodedTextFourth` and `ReadEncodedTextFifth` for the keyword prompt. Using the same calls here keeps the second keyword, the default and the abort check of the nested-transaction prompt identical across samples, so I point each call site at the shared helper. I am not adding another layer of wrappers.

The keyword prompt has an edge case. The comment in the sibling sample says `Keywords.Default` must be one of the keywords added, or the options are invalid when `GetKeywords` runs. I need to confirm that the value from `ReadEncodedTextFourth` equals either `ReadEncodedTextThird` or `GetNoText`. The abort check is an exact string match against `ReadEncodedTextFifth`. Anything else, including cancel or Enter with `AllowNone`, commits. So that helper must return the abort keyword exactly, or the inner transaction can never be aborted. `GetNoText` is also being dropped from one of the other classes, so I still need to check that the call here resolves to a definition that remains.

For the new-document command, the path is plain concatenation with no separator. The existing comment already says the system variable's value must end with one. Whatever `GetLocalRootPrefix` names must be a variable whose value meets that rule, and `GetTempAcadPath` must return a bare file name. If `GetSystemVariable` returns null, the concatenation gives just the file name, and `DocumentCollection.Add` resolves it however it resolves relative templates. I leave that behaviour as it is.

The layer-state rename keeps its condition unchanged. It renames only when the source state exists and the target name is free, and otherwise does nothing and shows no message. The two names now come from `ReadEncodedTextEleventh` and `GetLinetypeLabelUtf7`. I should check that these return the intended pair and not the same string. `RunCircleCopyCommand` will call `CopyCirclesToNewDocument2` and `RunSecondaryCommand` will call `AddSolidsToModelSpace2`. I need to check that both exist with matching signatures and do what the old step methods did.

A test should pin down that the selection filter array has exactly three entries and no default entries, with colour 194 first. It should check that the keyword default is among the added keywords and that only the abort keyword aborts the inner transaction. It should check that the joined template path has a single separator between folder and file name. It should also confirm that the layer-state rename is skipped silently when the target already exists.